Recalculating promotions for a single sales line wipes out state that belongs to the whole document. The document's gift (special) lines get reset even when the promotion being recalculated is not a gift-in-kind promotion. Existing raffle entries disappear even when the run does not apply raffles. The document's points total is overwritten with whatever that narrow run added up. A single-line recalculation should leave untouched everything it does not recompute, so that editing one line does not silently change gifts, raffle entries or loyalty points elsewhere on the document.

The promotion engine can run for the whole document or for a single item, identified by `itUnico` with its promotion type in `tipoPromoItUnico`. Three places ignore that distinction. The loop over `Itarts` filtered by `especial` resets gift lines on every run, and when the flag is set it even removes those that carry applied promotions so they can be recreated later. `SorteosGenerados.Clear()` runs unconditionally, although the raffle promo lists are only filled when `deboAplicarSorteo` is true. `Documento.puntos` is always assigned from `vrTotalPuntos`. In a single-item run nothing recreates the wiped gift lines or raffle entries, and the points total probably reflects only part of the document.

I'll keep each fix local to where the state is reset. The gift loop gets a condition so that it processes special lines only on a full run (`itUnico == null`) or when the single item's promotion type is `TipoPromocion.Especie`, which is the case where gift lines really are being rebuilt. Clearing raffle entries is tied to `deboAplicarSorteo`, the same flag that decides whether raffles get rebuilt. The points assignment runs only when `itUnico` is null. I could instead return early from the whole method for single-item runs, but the vertical calculation and the other promotion types still need to run.

One edge case: a full run with `deboAplicarSorteo` false now keeps the earlier raffle entries instead of emptying them. That matches the principle that only recomputed state is reset, but callers that relied on the clear should still get a look. Tests should cover several cases. A single-item run with a non-Especie type leaves the special lines and `Documento.puntos` unchanged. A single-item Especie run still rebuilds the gift lines. A run without raffles keeps `SorteosGenerados`. A full run still resets gift lines, raffles and points as before.